In the NC edit dialog, the preview picture does not follow the selected edit mode. When the machine mode changes, the image is always reset to the mode-2 picture (nc_edit_t2 or nc_edit_2), whatever mode is checked. On initialization, the first mode's radio button is checked, but its dependent setup does not run. The picture should always match the active mode and machine type.

Right now the machine-mode branch hard-codes the image. When iModeMach is 1 it sets Resources.nc_edit_t2, and otherwise it sets Resources.nc_edit_2. It ignores infNcEdit_1.IndexMod, which records which edit mode is active, so switching machine mode shows the picture for mode 2 even when mode 1 or another mode is selected. I plan to build the resource name from the prefix ("nc_edit_t" or "nc_edit_") plus IndexMod and load it through Resources.ResourceManager.GetObject, casting to Image. Switching on each mode to pick a typed Resources property would also work, but it is verbose, and the names already follow this pattern. If IndexMod ever holds a value with no matching resource, GetObject returns null and the picture goes blank instead of throwing. The other radio handlers probably need a look to confirm their indices match the resource names.

In initialization, setting radioButtonMod_1.Checked = true may not fire CheckedChanged if it is already checked, so I call radioButtonMod_1_CheckedChanged explicitly to apply mode 1's setup. A test should select each mode, toggle the machine mode, and check that the image matches that mode and machine type.